The address and store selection screen never connects its layout to its view model. The delivery, pickup and car-pickup buttons do nothing. The store lists stay empty. The city, address and save controls do not show or update their values. The screen needs to fill its labels, lists and enabled states from the view model and send user taps back to it. That wiring must belong to the fragment's view lifetime, so a view rebuilt after returning from the back stack works again and old views are not left holding subscriptions.

The fragment already has members for the receiving-method buttons, the layouts they switch between, the address input and the scroll view. It has `OnBindPickupStore`, whose comment says each store row owns its own disposable for the click and Checked bindings. It also probably has `OnChangeReceivingMethod`. Nothing ever looks these views up, builds adapters for the store lists or binds anything, so the screen stays inert. The missing piece is an `OnViewCreated` override that does this setup once the layout has been inflated.

I am putting the setup in `OnViewCreated` and not in `OnCreate`, and I tie the binding to `ViewLifecycleOwner` through `AutoDisposeOnDestroy`. A fragment's view can be destroyed and rebuilt while the fragment itself lives on, for example on the back stack. Bindings tied to the fragment's lifetime would keep references to dead views and would also stack up duplicate handlers. For the same reason every view reference is looked up again each time the view is created. The view-scoped fields `_deliveryButton`, `_pickupLayout` and the others are simply overwritten. The two store lists double as `_pickupLayout` and `_carPickupLayout`, since the list itself is what gets shown or hidden.

Both store lists use `ObservableRecyclerAdapter` with the same `cell_address_store` layout and the same `OnBindPickupStore` delegate. They differ only in their data source, `PickUpStores` or `CarPickUpStores`, because a store row looks and acts the same for either kind of pickup. Each list gets its own `LinearLayoutManager`; a layout manager cannot be shared between recycler views.

Static labels come straight from the view model once: the input hint, the three button texts and the save text. They are not observed. The live values go into one `EBinding`: the enabled flags, the city name, the address text, save enablement, and a call to `OnChangeReceivingMethod` whenever `ChosenReceivingMethod` changes. The click entries set the chosen method or call the view model commands. The delivery button sets `ChosenDeliveryMethod` rather than a fixed enum value. My guess is that delivery can take more than one form, and the view model knows which one applies. The end icon of the address input gets its own click listener for locating the region and address. That listener probably comes from the `UiUtils` namespace, so I need that using directive.

A few details need care. The address binding writes to the `EditText` one way, and tapping the field opens the suggester. So the field should probably not accept typed input, or typed text would silently differ from the view model; the layout needs a look for that. `_addressInputLayout.EditText` is assumed to be present, which holds only if the layout nests an edit text inside the input layout. `OnChangeReceivingMethod` will probably run on the first evaluation of the binding, so the initial visibility has to come out right before any tap. All of the resource ids used here have to exist in the layout.

A test should check four things. Each button switches the visible section and updates `ChosenReceivingMethod`, with delivery mapping to `ChosenDeliveryMethod`. Disabled flags from the view model disable the matching button. Both lists show the stores from their own collection. After the view is destroyed and recreated, taps fire exactly once and the old view no longer gets updates.